The S3 sync code keeps a shared list of paths that have already been uploaded or downloaded, and several upload and download tasks run at once. These tasks add to that list while the sync loop sorts it, searches it, and writes it out as JSON. Because nothing coordinates these accesses, the list can become corrupted or throw during a sync. Separately, when a large multipart upload fails, the caller is still told the upload went fine. Concurrent access to the list needs to be reliable, and a failed large upload needs to be reported as a failure.

`processed_paths` is a static `List<string>` with no synchronization. Completion paths add to it: after a response with status 200 in the request handler, and after a task's `Result` is read further down. Meanwhile the main sync routine calls `Sort()` on it, checks `Contains(path)` in two places while deciding whether to download or upload, and the save routine passes it to `JsonConvert.SerializeObject`. The upload and download work is queued as tasks (`tasks_upload_small`, `tasks_upload_large`, and others), so an `Add` can probably run while the list is being sorted, searched or enumerated for serialization. `List<T>` does not support that. The likely results are an InvalidOperationException during serialization, or a lookup that misses an entry, which leads to a duplicate transfer.

I'll add a dedicated private lock object and guard every access to the list with it. I prefer this over switching to a concurrent collection. `ConcurrentBag` and `ConcurrentDictionary` do not sort, and the sync routine explicitly sorts `processed_paths`. Changing the collection type would also risk changing the JSON shape of the log file. A single lock keeps the file format and the sort exactly as they are. The two `Contains` checks are identical, so I'll move them into a small helper that takes the lock, which keeps the locking in one place. For serialization I'll build the JSON string inside the lock and do the file write outside it, so slow disk I/O does not block the upload tasks.

The second problem is in the large-file branch. It awaits the multipart task but discards its `bool`, so execution falls through and the method reports success even when the multipart upload failed. I'll check the awaited result and return false when it is false. The small and medium paths already return their own results, so they stay as they are.

I still need to check whether anything else in the project touches `processed_paths`, for example the code that loads it back from the log file. Any such access should take the same lock. A test should run many concurrent adds while repeatedly sorting and serializing, and confirm there are no exceptions and no lost entries. Another test should make a multipart upload fail and confirm that the upload method returns false.